Two failures in the instrument window are currently invisible. An exception raised while marshalling a device call, for example after the form has closed, comes back as an empty string, which callers read as success. Also, cancelling the save dialog for the recording checkbox leaves the box ticked even though nothing is being recorded. Failures should reach the caller as errors, and the checkbox should always match whether recording to file is on.

In the marshalling method, the bare catch returns "", and an empty string is also what a successful call returns, so the caller goes on as if the device call worked. I want to catch the exception as a variable and return its Message so the caller stops. One edge case: an exception whose Message is empty would still read as success. That is rare enough that I accept it rather than changing the return convention. A similar bare catch elsewhere in DeviceComm needs the same fix so the two paths behave alike. A test should make Invoke throw, for example after the form is disposed, and check that the returned string is non-empty.

In rsInstchk_saverecording_CheckedChanged, cancelling sfd_sheet leaves the box ticked. The doc comment says the previous path is kept, but the box then no longer reflects the actual state. I'll untick the box when the dialog is cancelled. Setting Checked to false fires the handler again, and that run goes down the unchecked branch, which clears _saveInstrecording. So any earlier path is dropped, and the comment needs rewriting to match. A test should cancel the dialog and check that the box is unticked and _saveInstrecording is empty.